The block handler for the puzzle board is hard to read and easy to break. In the drop-and-snap movement code the depth nudge for one kind of piece sits in a variable called `random`, though nothing in it is random, and the snapped position variable has a misspelled name. Block types are checked against bare numbers (1 and 2) in some places and against the named block-type values in others. Several widget creations also carry casts that add nothing. Please tidy this up so the intent is clear. Behaviour, positions and draw order must stay exactly the same.

Right now the per-frame movement in BlockHandler builds a vector called `random`. When `info.blockType == 2` it holds `Vector3.back * 3.0f`, and otherwise it is zero. Its z is added to the falling piece's depth, which is computed as `-0.5f - movePoint.y * 0.01f`. When the piece passes its target cell, in the DOWN branch or the opposite one, the code builds `potition` from `Coordinate.PuzzleToWorld` plus `Vector3.back * 0.5f` plus `Vector3.back * (float)movePoint.y * 0.01f`, and snaps the piece there with `random` added. The comment above already says what this is: a fixed depth offset that pulls one kind of piece toward the camera. The name `random` hides that, and `potition` is just a typo.

The clearer fix is to rename the vector after what it does, a depth offset, and call the snap vector a snap position. I'll also replace the literal `2` with the named block-type value for special pieces, so the condition says which pieces are meant instead of leaving a reader to find out what 2 is. In the state-setup method, the first clause compares `blockType == 1` while the clauses after it already use `(int)BlockType.MONSTER` and `(int)BlockType.MISSION`. Switching that `1` to `(int)BlockType.NORMAL` makes the whole condition read one way. I'm keeping the int casts rather than changing the field's type. `info.blockType` is an int that the rest of the project compares the same way, so changing the field would ripple much further than a readability pass should.

The one real risk is the enum values. This is only behaviour-neutral if `BlockType.SPECIAL` is 2 and `BlockType.NORMAL` is 1. I still need to open the BlockType definition and confirm both before I swap them. If either differs, special pieces would lose their forward nudge, or normal pieces would skip the state branch. Either of those would show up as visual or gameplay bugs, not as compile errors.

The widget creations for the timebomb text, brooch, chameleon, potion, silvercup and special glow all do `Widget.Create<T>() as T`. That cast only makes sense if `Create<T>` returns something less specific than T. I need to check its signature. If it returns T, the `as` is redundant and I can drop it. If it returns a base type, dropping it would stop the code compiling, so the compiler will catch that case. Likewise, removing the `(float)` in `Vector3.back * (float)movePoint.y * 0.01f` relies on movePoint.y being an integer that converts implicitly to float. The multiplication resolves to the same Vector3-by-float operator either way, so the value doesn't change. I'm deliberately not touching the potion and silvercup widgets being named "chameleon", or the inconsistent offsets. Those would change scene names or behaviour, which is out of scope here.

The same kind of pass belongs in the scene handler, the puzzle controller and the grid. There, bare numbers for layer and item types, vague locals, a redundant self-assignment, an unused counter and a `? true : false` get the same treatment. Each of those number-to-enum swaps needs the same check that the enum value equals the old literal.

For verification, a test or a manual check should pin down that a special piece's z after snapping is still its row depth minus 3, and a normal piece's is still just the row depth. Landing positions for both fall directions should match what they were before. Normal, monster and the listed mission blocks should still enter the state-setup branch. Each attached widget should still be created, parented and named as before.